The map cell manager still decides whether a cell is empty by checking a constant from the old RPC object-type table. The client now uses the shared kingdom cell object type enum. Empty-cell checks should go through that enum, so that cells are added and removed the same way the rest of the map code classifies them.

Today the cell update path compares data.ObjectType with KingdomCellObjectRpcTypes.OBJECTTYPE_NONE. It does this twice. The first check creates a MapCell for an unknown point whose object is real. The second removes the cell when the type is NONE. Other map code is moving to KingdomCellObjectType: the GUI checks PassiveRuins where it used to check the monument kind id, and the minimap spawns by KingdomCellObjectType. Keeping the old table here leaves two sources of truth for the same integer field. I switch both comparisons to (int) KingdomCellObjectType.EmptyKingdomCell. The cast is needed because ObjectType is probably an int on the RPC.

The branch structure stays the same. A known cell with a non-empty type skips both branches. An empty type always calls Remove, whether or not the cell was known. I still need to check that EmptyKingdomCell has the same numeric value the server sends for "no object". A test should pin down that case: empty data removes a cell and never creates one.